The parameter names of Cycle.BuildOccurence (occurenceDate, nextOccurenceDate, reminders) are misspelled or vague, and they differ from the names used elsewhere for the same concepts. Callers such as MonthlyCycle pass them as named arguments, so the inconsistency shows up at every call site. Rename them to clearer, correctly spelled names. Behaviour should not change.

BuildOccurence takes an occurrence date, the next occurrence date, a dictionary of per-user reminder dates and an optional due date. It builds a CycleOccurence whose Number is _occurrences.Count + 1. The parameter names carry the misspelling "Occurence" and an unclear "reminders". That name holds dates, not reminder objects. I plan to rename them to date, nextOccurrenceDate and remindersDates. Their values pass through to the CycleOccurence constructor unchanged. I rename only the parameters and leave the CycleOccurence type, the method name and the NextOccurence property as they are, because renaming those reaches persisted event data and much more code. The same cleanup also renames constructor parameters on IssueRepeatedV3 and a parameter on ISelectAvatarVariant.

C# named arguments break at compile time when a parameter is renamed. So MonthlyCycle's call has to switch to date:, nextOccurrenceDate: and remindersDates:. Other Cycle subclasses probably call BuildOccurence too and still need a look. Behaviour doesn't change, so the existing occurrence-building tests should be enough. They should still check that the dates, reminders, due date and 1-based number come through correctly.